After a user enters a product key in the registration dialog, the program does not reliably see the key on the next run. Demo keys and full keys are stored under different registry names. Both should be stored under one consistent name so the entered key is found again.

Right now the dialog writes the key with registry.Write under productName+"Demotage" when GetProduktDemoDays reports a demo key, and under productName+"schluessel" otherwise. The code that reads the key back probably expects a single value name, so one of the two paths, or both, writes somewhere that is never read. I'm giving both writes the same name, productName+"Licence". That is simpler than teaching the reader to look in two places, and it means a full key entered later replaces an earlier demo key. The reading side has to use "Licence" too, and I still need to check that.

Once the dialog succeeds, the caller currently returns true without re-reading anything. I'm changing it to call ChkLizenz again so ProduktVersion, DemoDays and LizenzKey are filled from what was just saved. The abort path still returns false first. Tests should cover a demo key and a full key both being saved under the new name and read back, and the caller's result after registration.